For the Elgin printer, finishing a coupon leaves the coupon number empty, so callers never learn which coupon was just closed. Operation 40 also never puts its OK result into the returned array. Both values should reach the caller so sales can be recorded against the correct coupon.

In the Elgin path, the coupon-closing branch joins the eight AV42VChar48 lines into AV25Cha320 and passes them to elgin_terminafechamentocupom. It stores only the status in AV8Retorno, and AV41Cupom never gets the printer's coupon number. I plan to make a second call on a fresh SdtElgin, numerocupom_return, right after closing and put its result in AV41Cupom. I query after the close rather than before because the number should be the coupon just finished. That assumes numerocupom_return is meant to be called after closing, and I still need to check this. Also, the new SdtElgin instance probably has to share device state with the one that closed the coupon.

In the block that copies results into AV10VBematech, there are cases for operations like 43 but none for 40. So AV54OK is dropped for that operation. I plan to add a branch that stores the trimmed AV54OK in slot 14. I still need to check that slot 14 is where callers expect the value and that no other operation writes there. A test should close a coupon and check that AV41Cupom matches the printer's counter, and run operation 40 and check that AV10VBematech[14] holds the trimmed OK value.